The ADODB tests have a gap. The case that builds an invalid command only checks that the class answers 2. It never checks that the server's error reaches the user through the class's error handler. The tests also fill in company "01", but the seeded company is "001". Please have the test also check that the reported error carries the provider's error number and the syntax error text, and make the company code match the seed.

Right now AdodbTests builds an o76ProcSeletivosNew through Processo. It sets CodEmpresa to "01", and the seed from db/load.sh uses "001" (the other suites use that too), so the fixture points at a company that doesn't exist. I'll change it to "001". ComandoInvalidoChegaAoTratamentoDeErroDaClasse blanks CodEmpresa so that MontaSet sends a malformed query, then asserts only that Retorno is 2. That proves the On Error path ran. It says nothing about what the user gets told. The handler probably reports through CR77Lib's message layer, and that normally shows a message box. A box would block a headless test and leave the report out of reach.

The message layer can write messages to a file named by the ZENBETRA_MSG_LOG environment variable instead of showing them. The other test classes set it in a Shared Sub New. Here I want a fresh file for each test, so the constructor creates a temp file with GetTempFileName and sets the variable. Dispose, through IDisposable, clears the variable and deletes the file. Leftovers from earlier runs can't then fake a pass. The test then reads the file and asserts it contains "-2147217900" and "SQL syntax". Together those show the error number and the server's text both reach the report. Since the variable is process-wide, classes running in parallel could overwrite each other's setting. That still needs a look if collections run concurrently.